Two fixes are needed in jury payment handling. A check that fails the UV check still gets funded to the juror's debit card, and it should not be. Supervisor reconciliation of a closeout records the cashier as the supervisor instead of the user actually reconciling. Both produce wrong money movements or audit records.

Right now, in the check-processing loop, `check.FailedUVCheck` is set to true under some condition. Right after that, any juror with a non-empty `PoolJuror.DebitCardID` gets `FundDebitCard(check)` no matter how the UV check went, so a flagged check still pushes funds. I want to guard the funding call with `check.FailedUVCheck != true`. Using `!= true` instead of `== false` also covers a null value if the property is nullable, so an unset flag still funds as before. I could move the funding into an else branch, but that would depend on how the UV block is structured. The guard alone is clearer. A test should assert that `FundDebitCard` is not called when the UV check fails and is still called otherwise.

In the closeout reconciliation, `SupervisorUserId` is copied from `closeout.CashierUserId`, which is plainly wrong. It should be `_loggedinUserId`, the person doing the reconciling. Un-reconciling still clears it to null. A test should check that the stored supervisor is the logged-in user.